In `Classic_gameControl.Audio`, the random pick that chooses which pop or merge sound plays sits in a variable called `x`, which says nothing about its purpose. Readers have to trace its use to see it selects a clip. It should carry a descriptive name, with behaviour left unchanged.

`Audio(reason, pop)` declares one `int x`. When `pop` is truthy it draws `UnityEngine.Random.Range(1, 4)` and plays `Audio_pop1` or `Audio_pop2` for 1 or 2, with a further branch I still need to check for the remaining value. For a "merge" reason it draws `Range(1, 3)` and plays `Audio_merge1` or `Audio_merge2`. Both uses are the same thing: choosing which clip to play. Renaming to `clip` makes that clear and matches the rename of the bubble timer `x` to `interval` in `Menu_Bubble`.

I keep the single shared declaration, not a separate variable per branch. That keeps the rename purely mechanical. Every read and write of `x` in this method has to change, including the `if` and `else if` comparisons, so nothing still refers to the old name. The ranges and comparisons stay exactly as they are, so which clips can play and how often is unchanged. The real check is that the method still compiles and plays the same sounds. There is no behaviour for a test to pin down beyond that.